The tutorial room is bound to whichever room manager and furniture are found first under the rooms hierarchy, which is not necessarily the indoor living room. The tutorial should always bind to the indoor room, so its logic and furniture refer to the right place.

Right now the setup calls GetComponentInChildren<RoomManager>() and GetComponentInChildren<RoomFurniture>() on the rooms object independently. Each returns the first match in hierarchy order. So the tutorial gets whatever room happens to come first, and the manager and furniture may even come from two different rooms. If an outdoor room sits earlier in the hierarchy, the tutorial targets the wrong space.

I'll collect all RoomManager children and pick the first whose IsInsideRoom is true. Then I take the RoomFurniture from that same object with GetComponent, so the two stay paired. That assumes RoomFurniture lives on the same GameObject as its RoomManager, which I should confirm. First() throws if no indoor room exists. That is acceptable here because setup can't work without one, and failing loudly is better than binding silently to the wrong room. The file needs System.Linq for First; I should check that it's imported. A test should assert that the tutorial's manager has IsInsideRoom set and that its furniture belongs to that same room.